The payment outcome evaluation no longer compiles against the current FinTS library. The library has renamed the members that describe a partial name match in verification of payee, the bank response status for a bare rejection, and the completed decoupled authorization state. The evaluator should work with the library as it is now and keep every user-facing result it produces today. That covers the mismatch warnings, the message for a final rejection, and the accepted, completed and still-pending outcomes for standard and instant transfers. Without this, the app cannot be built, and payments cannot be assessed.

PaymentOutcomeEvaluator turns a VOP evaluation, the initial bank response and the decoupled authorization state into a PaymentOutcomeAssessment. It decides three things. The first is whether there is a name mismatch the user has not explicitly authorized, which happens when the overall result code is no match or partial match. The second is whether a bank response is a final protocol rejection: no VOP response, no TAN challenge, and at least one error message. The third is which outcome the completed authorization state maps to, depending on whether the transfer is instant, whether an HKIPS status request was sent, and whether the bank returned an instant payment order ID.

The library's enums have been renamed. The partial-match VOP result code is now called close match. The evaluation status I matched as a protocol rejection is now called missing VOP response. The completed decoupled authorization state is now just completed. The other call sites in the app are moving the same way: the registration-state check, the TAN continuation method, and the decoupled continuation, whose parameter order has also changed. So this file has to follow too, or the build breaks.

I will map each old name to its new one and leave the logic untouched. That gives four completed arms in the switch, with the same guards in the same order; the mismatch condition and message choice; and the rejection pattern. I am not going to rework the rejection test, even though the new status name describes the missing VOP response rather than the rejection. The property pattern still requires VopResponse and TanChallenge to be null and at least one error message. The comment already says that error text alone is not enough without that shape. The new status is probably the one the library now reports for that shape, but I still need to check how the library assigns it, so that a rejection is not classified differently than before.

The order of the switch arms matters, and it stays as it is. A standard transfer is accepted. An instant transfer whose status request was sent is completed. One with a bank order ID counts as executed. Any other instant transfer stays AwaitingBankStatus. The German mismatch text still picks the "nur teilweise" variant for the close-match code. The bank-reported name is still appended only when it is non-blank.

Tests should pin down several cases. Close match and no match must both count as mismatches when the user has not authorized them, and close match must produce the partial-match wording. A response with the renamed status, no VOP response, no TAN challenge and error messages must be treated as final, and the same status with a TAN challenge must not be. Each completed branch must keep its PaymentOrderState: Accepted, Completed, Completed, and AwaitingBankStatus. I also still need to look for any other use of the old member names elsewhere in the app.